Several robustness problems in the game core need fixing. If the dependent table setup fails, initialization carries on anyway. Shutdown can crash when the player AI timer was never created. Writing a stream to an existing file leaves stale trailing bytes whenever the new data is shorter. An account-ownership check lets a null unit through. Each of these should fail cleanly instead of corrupting state or crashing.

Four separate defects sit in this class. First, the initialization coroutine calls `Init2()` and ignores its result, so a failed dependent table setup still lets initialization proceed. I'll check the return value and `yield break` on failure, the same way the earlier failure just above it already exits. Second, the uninit path calls `m_pPlayerAiTimer.UnInit()` directly. If init stopped early, the timer is probably null. I'll guard it the same way `m_pNetServerProcessor` is guarded just below.

Third, `WriteFileStream` opens with `FileMode.OpenOrCreate`, which doesn't truncate, so old bytes remain after a shorter write. `FileMode.Create` truncates or creates, which is what a full rewrite wants. I could seek and call `SetLength` instead, but the mode change is simpler. Fourth, the ownership check returns only when the unit is non-null and foreign, so a null `pUnit` falls through to the code after it. Inverting to `pUnit == null ||` rejects it.

Tests should cover these cases:
- A failing `Init2` halts init.
- Uninit with a null timer doesn't throw.
- Rewriting a file with shorter data leaves exactly the new size.
- A null unit returns early.